On a first run, before anything has been installed, the update checks in the settings code fail because there is no previous work list to compare against. When nothing is installed yet, the pending-updates check should answer false, since no installed product can have a different version. The pending-install check should report every USB device in the current catalogue as new. The routine that maps products onto the current work list should return false cleanly when no current list can be obtained, instead of failing.

Both comparison checks take the current list from UpdateCurrentWorkList() and the previous one from UpdaterWorkList.Previous. Only current is guarded against null. CheckforPendingUpdates joins current.WorkList with previous.WorkList, and CheckforPendingInstall selects (DisplayName, Pid) pairs from previous.WorkList. When there is no previous list, which is probably the case once the installed record is gone, both dereference null. The product-mapping routine above them reads UpdaterWorkList.Current.WorkList directly, so it neither refreshes the list nor checks for null the way its neighbours do.

The answer differs per check, so one shared early return won't do. For pending updates, "some item with the same DisplayName has a different version" is simply false when nothing is installed, so I add previous == null to the existing early-return condition and extend the comment to say so. For pending install, returning false would be wrong, because every device is new. I substitute an empty list for the missing previous one so the existing set difference yields every current item with a non-zero USBProductID. The ternary needs WorkList to be compatible with a new List<UpdaterWorkItem>, and I still need to check its declared type. For the mapping routine, I fetch the list through UpdateCurrentWorkList(), return false if it is null, and join on that local rather than the static property.

The tests should keep the existing scenario and then delete installed.txt to simulate a first run. After that, CheckforPendingUpdates should be false, and CheckforPendingInstall should be true with pids equal to 42 and 43, both catalogue devices, in that order.